The deformed-shape drawing of square (hollow) pile sections in CylinderDrawings is wrong. When each section is placed along the displaced pile, its orientation is set from the wrong result fields. The first two angles come from lateral deflection values, and the third comes from an opaque Result9 entry. The actual nodal rotations are not used. The result record for each stress point now exposes rotations about the three axes, and the pipe-section drawing is being moved to use them. The square-section drawing should do the same, so that sections tilt with the pile's true rotations, both at the first included node and at every following one.

For the first included node and for each later node in the loop, the square-section drawing computes G, H and M. These are the node's 3D coordinates plus the scaled DX, DY and DZ displacement. It then passes D1, D2 and D3 to PlotRenderer.DrawSection3Dhsquare as the section's orientation angles. Right now those three values are scale times PYpileRES3D(...).Deflection, DeflectionY and Result9. The first two are translations, not rotations, so passing them as angles is a units mismatch. Result9 is an unclear name with no obvious meaning. The result record also has RX, RY and RZ, which are the rotations the renderer's angle parameters are meant to take.

The fix is to read RX, RY and RZ in both places where D1 through D3 are set: the initial section and the loop over IncludeNode(cont). The scale factor stays as it is, matching how the pipe drawing handles d4 through d6 in the same change. I don't want to add a new conversion or read rotations from some other source. The pipe renderer in the same module is being moved to exactly this triple, so keeping the two section shapes consistent matters more than anything else. Position handling with DX/DY/DZ and the argument order into DrawSection3Dhsquare stay untouched.

Other edits in the project are moving to the same result model, such as StressPoint now coming from MOD_HelicalPileResults and the renamed reaction fields. So I should check that RX/RY/RZ exist on the PYpileRES3D element type that StressPoints uses here. Any remaining readers of Deflection, DeflectionY or Result9 for orientation would need the same treatment. A useful test would take a pile with a known nodal rotation and no lateral deflection, and check that the square section vertices come out rotated by the scaled rotation. It should also confirm that pure translation moves the section without tilting it.